Callers of ThreadUtility.Delay have to pass the trailing tags argument every time, even when there are no logging tags to give and it only ends up as null. We want callers that have no tags to be able to leave that argument out, while existing calls keep working unchanged.

Today Delay ends with a required string?[]? tags parameter. It passes that value straight on to ThreadBasicUtility.Delay together with the message code, description, partition code, table name and consecutive sleep count. Because the parameter is nullable, null is already a valid value. Making it an optional parameter with a default of null is the least invasive way to let callers drop it. An overload with one less parameter would also work, but it would add a second entry point to keep in sync. A default value keeps every existing positional and named call compiling. The optional-parameter approach also matches how other signatures nearby are being relaxed: several FromSerializableAccount and FromOtpAuthLink methods get windowHelper = null.

The edge cases are small. Tags comes last, so no required parameter follows it, which C# requires for optional parameters. Since the default is a compile-time constant baked into each call site, callers built against the old signature keep working without recompiling. That is probably fine within the project. A test should call Delay without tags and confirm that the delay runs and that it returns the same result as passing tags: null explicitly.